When a menu frame is drawn (the MenuDrawer.DrawMenu path), the border pieces and corners appear but the interior stays empty. Menus, including those drawn in world space through the camera, need their middle filled with the template's centre texture so the background reads as a solid panel.

The drawing routine already tiles the frame edges in 50-pixel steps across movementXAmount and movementYAmount. For each tile it computes endOfDrawingX, the distance from the tile's start to the inner edge of the right border, and uses it to clip the source rectangle so the last tile doesn't overrun. Nothing ever draws middleTex, though, so the area inside the border shows whatever lies behind the menu.

I'll add a nested loop over the same i and j ranges. It places middleTex at the inner origin plus i*50 and j*50, and clips each tile in both axes. That means a matching endOfDrawingY against the inner bottom edge, alongside the existing X calculation. Tiles whose remaining width or height is zero or negative get skipped, which covers small menus and the partial last row and column. Reusing the edge loops' bounds keeps the fill aligned with the border. This sits in the branch before the else, probably the camera-space path. A test should render a menu with View offset and check that an interior pixel matches the template's centre colour.